A plant square loaded from a packed value that says it was just harvested has its seeds back on the next growth check, instead of waiting out the seed replacement time. Squares should come back with the harvest timer ToVal recorded, so saved scenes round-trip faithfully.

When a square is built from its packed value and the harvest digit vals[2] marks no resources available, resourceAvailable is set to 0 and harvestedTime is backdated by InverseLerp(0, 9, vals[2]) of seedReplacementTime. That reads the digit as time already elapsed, so a 9 backdates by the whole replacement time and an ADULT plant refills on its next Age call. But ToVal writes the digit as time left, with 9 meaning just harvested. The reader has the scale inverted. The new ITile.Unpack also treats digit 2 being '0' as having resources, which matches the time-left reading.

I am fixing the reader rather than making ToVal write elapsed time. Encoded values already exist in scenes, and round-tripping must hold. The fix is InverseLerp(9, 0, vals[2]): a 9 backdates by nothing and a 1 by 8/9. Tests should check that 1399000050 round-trips through ToVal, and that such a plant gives no seeds early but gives seedCount once enough time has passed.